When applying for a loan fails, the user is often left without a clear signal. In one failure path the exception is swallowed with no message. In another an error is shown, but the OTP entry fields stay locked, so the user cannot retry. Both failures should be reported, and the form should stay usable.

In the apply flow, one catch block stores ex.Message in a local and discards it. After that it only re-enables the apply button and hides the loading indicator, so a failed application looks like nothing happened. I'll show an alert there using the existing Waloan title, the FailToApplyLoan text and OK. I prefer that generic message to the raw exception text, which may mean nothing to users. The outer catch already shows ex.Message and restores apply and loading, but it leaves OTP1 through OTP6 disabled. They are probably disabled while the request is in flight. I'll re-enable all six there so the user can correct or re-enter the code.

I should check that FailToApplyLoan exists as a string resource, like Waloan and OK appear to be. I should also check whether other exit paths lock the OTP fields in the same way. A test should force each failure path and confirm that an alert appears and that the OTP fields and the apply button end up enabled.